This file pulls in several using directives it never uses. They cover DotNetMagic Forms, E33_Utils XML and XSLT, and two XmlObjFactory namespaces that differ only by casing. They add noise and tie the file to assemblies it does not need. The wanted outcome is a using block that names only the namespaces the file actually relies on.

The header imports Crownwood.DotNetMagic.Forms, IXRIRIO.E33_Utils.XML, IXRIRIO.E33_Utils.XSLT, IXRIRIO.GrafPro.XmlObjFactory and Ixririo.GrafPro.XmlObjFactory. None of them seems to be referenced, and the pair differing only in casing looks like leftover clutter. Other files in the solution are getting the same kind of cleanup. So I am dropping these five directives and keeping the rest: Common, Controls, Docking, Northwoods.Go, EventLog, Exception, E33_Utils.GrafPro, the GrafPro namespaces and SaPluginInterface. I am not reorganising or sorting the block, so the change stays minimal and reviewable.

The edge case is a type that only resolves through one of these namespaces. If one exists, the build will fail with an unresolved type, and I will restore that single directive or fully qualify the use. Extension methods are the same risk, because they vanish silently until a call site breaks. Before settling, I still need to check whether either XmlObjFactory namespace supplies extension methods. There is no behaviour to unit-test, so the check is that the project compiles cleanly with no new warnings.